When the selected items span several batches, the check that they all belong to one campaign (and one ad group) can wrongly report a match. If a batch's campaign or ad group id is 0, the next batch is never compared against it. Mixed selections must always be detected.

Today the cross-batch check skips the comparison whenever preCampaignId or preAdGroupId is 0. Zero does double duty as "no previous batch yet" and as a value an id column can actually return. If one batch yields an id of 0, the next batch with a different id passes as the same campaign, so isSameCampaign and isSameAdGroup stay true when they should not. The same gap does not exist in reverse: a later batch returning 0 after a nonzero one is still compared, because the previous id is nonzero.

I'd rather key the "first batch" test on the loop position than on a sentinel value. Then any id, including 0, is compared. The batch loop appears to start with i equal to len, so i != len probably means "not the first batch"; I need to confirm the loop really begins there. Other sentinels, such as a nullable or -1, would need more changes. Tests should cover a first batch with id 0 followed by a nonzero id, the same the other way round, and a single batch.